When unloading, the check that decides whether a warehouse location must be set for a collo uses the configured list of allowed carrier IDs. It wrongly matches when the carrier ID only appears inside a longer number in that list. For example, carrier 1 matches because "12" is configured. Only whole carrier IDs should count, so colli from unlisted carriers are not prompted.

Right now the property checks that Collo.DeliveryCarrierID is non-null and that the Shipping_Unloading_Scan_AllowedCarrierIDsForSetWarehouseLocation config is present. It then calls Contains with the carrier ID's string form on the raw config string, which is a plain substring search. If the config holds something like "12;30", then carrier IDs 1, 2, 3 and 0 all pass. The method then returns whether WarehouseLocationName is empty for carriers that were never listed. The cause is treating a delimited list as an opaque string.

I could split the config on a separator and compare the entries. But I'm not sure which delimiter the config uses, so I'll match the ID as a regex instead. The ID goes through Regex.Escape, and lookarounds (?<!\d) and (?!\d) ensure no digit sits right before or after it. That works with any non-digit separator, including spaces, and with the ID at the start or end of the string. Regex needs a System.Text.RegularExpressions using if the file lacks one. Tests should pin down four cases: 1 does not match "12", 12 matches "5,12,7", an ID at either end of the list matches, and a single-entry config matches.